Upload URLs built from the configured OSS address and server address are malformed. After the scheme is removed, a stray leading slash remains, so the later URLs come out wrong. The host part should be taken cleanly, starting right after "://", so uploads reach the right address.

The upload routine reads s_oss_url and s_server from SystemConfigInfo. When a value contains "://", it cuts the string at IndexOf("://") + 2. The separator is three characters long, so that offset points at its second slash. For a value like a scheme followed by a host, what is left still starts with "/". Any code that then prefixes a scheme or joins paths to these values ends up with an extra slash. The fix is to skip all three characters of the separator, in both places. I'm keeping the Contains/IndexOf form rather than parsing with Uri. The values may hold only part of a URL or a path, and Uri would change how those are handled.

Values without "://" are not affected. Anything else that strips schemes the same way should probably get a look for the same off-by-one. A test should check that a config value with a scheme reduces to exactly the host and path with no leading slash, for both fields.